When a sign form is created through the API, the request body carries neither the shipment GID nor the business outlet ID, so the receiving service gets an empty payload. Both values should be serialized and sent with every request so sign forms can be created.

CreateSignFormApiDTO is marked [DataContract], but SHIPMENT_GID and TTID carry no [DataMember]. Under DataContract serialization that is opt-in, so both properties are silently skipped and the serializer writes an object with no fields. The class summary even states that neither field goes out. The fix is to mark both properties [DataMember]. I could instead remove [DataContract] and fall back to implicit public-property serialization. But other DTOs in the same namespace probably follow the attribute pattern, and keeping the contract explicit is more predictable. I'm leaving Name unset so the wire names stay exactly SHIPMENT_GID and TTID.

The summary comment needs to change so it says both fields are sent. I'll leave Order and IsRequired at their defaults. A test should serialize an instance with DataContractJsonSerializer and assert that both keys and values appear in the output. It should also round-trip the object back and check that the values survive. Callers that build this DTO probably need no changes, but it's worth a quick look.